The per-needle data types still carry opaque names: the generic per-needle row and its non-generic base have names that say nothing about what they are. Code that casts needle data, like the selection read and the transaction change handler, is hard to read and maintain. The types should carry meaningful names.

In this file two places name the needle data types directly. The row iteration casts the selection entry from GetOrDefault(NeedleDataKind.Selection) to PWJ<SelectionKind>. The Changed branch of the transaction handler casts the second item to CWJ before passing it to rowSource.VP. The generic row type, currently named NeedleDataArray<T> in its own file and referred to as PWJ<T> elsewhere, is becoming NeedleData<T>. Its base CWJ is becoming NeedleDataBase in VisionApp.UserLibraries. So both casts here need the new names, and nothing about their behaviour changes.

I fully qualify VisionApp.UserLibraries.NeedleDataBase instead of adding a using. The short name would probably clash with the INeedleDataBase family or something else in namespace A. The same qualified cast belongs at the other VP call site. The derived classes also rename the overridden JA property to DataType, so any remaining JA callers still need a look. The build is the main check here. A test should confirm the selection span logic and the Changed handling behave exactly as before.